In the prefab browser, grid items look wrong. A new item does not take the compact-grid style when the list is at level 0. The fallback copy-file icon has the wrong size. Items whose thumbnail fails to load show nothing at all. The favourite marker sits in the wrong place unless the cell starts at x = 0.

Today each item's GridCompactLevel starts at 0. Setup restyles only when the owner's level differs from the item's own. So a freshly created item under an owner at level 0 never gets styled. I'm making the field start at -1. Every new item then mismatches once and takes the owner's style, while a reused item still skips restyling when its level already matches. The fallback IconTTF is built without VectorIconSizeDPI, so I give it kIconSizeDPI, probably matching how the other icon branch sizes itself.

In NodeRender, bDrawn starts true and only turns false when the thumbnail load fails. The icon is then drawn only when bDrawn is true, so a failed thumbnail shows nothing. I'm inverting the flag: bDrawn becomes true only on a successful draw, and the icon draws when nothing was drawn. The favourite X uses _contentArea.w where it needs .right. Tests should cover three things: a new item styled at level 0, the icon drawn after a failed load and when there is no path, and the marker position for a cell that does not start at x = 0.